Platform checks across the app compare Device.RuntimePlatform against hand-typed strings such as "Android" and "iOS". A typo in one of these literals would compile fine and quietly skip the platform-specific layout, so it is easy to miss. The checks also look inconsistent, since one page spells out the fully qualified Xamarin.Forms name. All platform checks should use the framework's own platform identifiers in one consistent style, with no change to behaviour on either platform.

In this view, ListView height, labCount sizing, AdapterDevice, TotalCountAndroid and the iOS-only silver separator line in the cell all branch on `Device.RuntimePlatform == "Android"` or `"iOS"`. Xamarin.Forms already exposes `Device.Android` and `Device.iOS` as string constants for exactly this comparison. Referencing those members means a misspelling becomes a compile error instead of a branch that silently never runs. They hold the same values the literals spell, so each `if`/`else if` takes the same path it does today. The switch statements in other files keep working as well, because `case Device.Android:` is a const string and is legal as a case label. I am choosing this over adding our own platform-name constants, because the framework's names are what every other Xamarin developer recognises. I am not using `Device.OnPlatform`, which is the older, obsolete API.

The same pattern is repeated across many views, pages and the custom top-bar control, so I am making the replacement everywhere. In the one page that writes `global::Xamarin.Forms.Device.iOS`, I will shorten it to match the others. I should still search the remaining files for leftover string literals. There is not much logic to test. A build confirms the names resolve, and a quick run on an Android device and on an iOS device should show unchanged heights, spacing and separator lines.